The airflow characterization module's presentation code refers to enum members that don't exist on the shared motor-memory types: HorsePower.UnSet and RotationDirection.Clockwise/CounterClockwise. The module therefore no longer builds. It should use the members those enums actually define, so the module compiles and maps text settings to the same values again.

In the model, the string-to-enum converters map "CW" and "CCW" to RotationDirection.Clockwise and RotationDirection.CounterClockwise. Any unrecognized rotation string falls back to CounterClockwise. An unrecognized horsepower string falls back to HorsePower.UnSet. The enums in MotorProgram.Infrastructure.Models.MotorMemory now expose CW/CCW and Unknown, and the other families' tests probably already use RotationDirection.CCW. So these references break the build. The fix is to rename to the existing members. Adding aliases to the shared enum would spread inconsistent names across every motor family. The default rotation stays CCW, so an empty or null value behaves as before. Only the unknown-horsepower fallback changes from UnSet to Unknown.

The view model needs the same treatment. Its rotation options list uses yet another casing, ClockWise and CounterClockWise, and should switch to CW and CCW. Its ToolsMenu.AirFlowCharacterization becomes AirflowCharacterization. The session's hard-coded HorsePower.HP70 default has to point at a member that exists; the comment says "70", so whether that value still means 70 hp needs a look. A stale using for MotorProgram.Infrastructure.ViewModels can go. A test should pin down that "CW", "CCW", null and garbage input map to CW, CCW, CCW and CCW, and that an unknown horsepower string gives Unknown.